Code 128 output ignores the check-symbol option: the mod-103 check character is always drawn, even with CheckSymb off. All-digit data of even length also switches to code set C. Code 128 should always use code set B and draw the check only when CheckSymb is on.

Today prepareData calls isSetC. When the data is a non-empty, even-length run of digits, it emits start C and packs two digits per symbol. Otherwise it emits start B with each character minus ' '. Afterwards it always weights every symbol by position, takes the sum mod 103 and appends the check before the stop. Nothing reads mBarcode.CheckSymb, so the option has no effect for this symbology. I could keep set C and only gate the check on CheckSymb. Instead I'm dropping set C so the encoding is one predictable path. I start at CODE_128_START_B, add each value times (i + 1) to the sum inside the same loop, and append the check only when CheckSymb is set. isSetC and CODE_128_START_C go away, and the class summary and the prepareData comment need rewording.

Empty data gives start, stop, and with the check on, 104 % 103. The existing tests need updating. The "AB" case with check off should now read start, 33, 34, stop with no 102. The "123456" set C case no longer applies. A longer set B string with the check on, such as "Code 128" (check 64), should pin down the position weighting, including the space that maps to value 0.